The GalaxieControl methods setMoney, setCharacterStatsMember and setLevel don't set anything. They add the given difference to the current value. Their names mislead anyone reading callers such as Buy or Victory, or the level tests. The names should describe incrementing, and every caller should be updated to match.

Right now setMoney adds its argument to money, setCharacterStatsMember adds to characterStats[i], and setLevel adds to level. So setMoney(1) on the M key, and setMoney(-costs[item]) in Buy, both look like assignments but are really relative changes. The same confusion shows up in tests like control.setLevel(6), which reads like "put the player on level 6" when it actually raises the level by 6. I'll rename them raiseMoney, raiseCharacterStatsMember and raiseLevel. The bodies stay the same, so behaviour doesn't change. I'm renaming rather than turning them into true setters, because every caller relies on the additive meaning. Negative differences, like the purchase cost, still work as decrements.

In Play, I'll update Update and Buy. Victory's raiseLevel and raiseMoney calls and the LevelTests calls also need the new names. There are probably other callers, so I'll search the whole project so nothing breaks at compile time. The existing tests should still pass with only their calls renamed, which shows the values accumulate exactly as before.